After a tree item is saved or edited, the node list is rebuilt narrowed only by class ID. When the initial display applied a different or stricter filter, the refreshed tree shows the wrong set of nodes. The refreshed tree should show the same nodes the user saw before the save.

In both refresh paths, the one that reselects the parent item and the one that selects the newly saved node, the code refetches the full list with GetNCodeTVDataByView(miViewType, "") and then sets its RowFilter to a hand-built "fTVNCodeClassID = " + mNCodeClassID. The comment already says this is meant to mirror how ShowResultData first filled the tree. It only does so if ShowResultData filtered on class ID alone. The view that ShowResultData actually used is kept in mdvResult, and its RowFilter holds whatever filter was really applied. The simplest way to make the refresh match is to copy that string instead of rebuilding it.

I prefer this to extending the hand-built filter, because a rebuilt expression would drift again the next time ShowResultData changes. Two edge cases still need a look. If mdvResult is null on either path, the refresh throws. If its RowFilter is empty, the refresh shows every row of the view type. A test should save an item while a narrower filter is active and then check that the rebuilt tree contains the same nodes as before, with the expected node selected.